When a user in area code 55 types their phone as DDD plus number, the WhatsApp verification code goes to the wrong number. The digits already begin with 55, so no country code gets added. Such national numbers should still be sent with Brazil's country code.

The WhatsApp code sender strips the phone to digits and prepends "55" only when the digits do not already start with "55". That check cannot tell Brazil's country code apart from area code 55. A national number like 55 plus nine subscriber digits passes through unchanged, and the remoteJid becomes an invalid international number. The fix is a length check. A national number of area code plus subscriber has at most 11 digits, so anything of 11 digits or fewer gets the prefix even if it starts with 55. A longer number starting with 55 is taken as already international. I'd rather do this than strip or parse the prefix, because the current rule is otherwise correct.

In the account screens test, right after the code verification, I send a code to a random "55" plus nine-digit number (11 digits) through whatsAppCodes.SendCodeAsync. I then assert with LastLine that the recorded number is that phone with "55" in front, followed by "@s.whatsapp.net".